Text animators break their own text. A rank placeholder written as "<huidige speler rang>" in lower case should become the player's rank, for example "Je rang: Kadet". A TextMeshPro dialogue whose text contains a tag such as <b> should finish typing with exactly its original text. Today the typed result garbles or repeats parts of it.

In TextAnimatorTMPro, when the typewriter reaches a '<', it takes the length of everything before the first '>' in the whole string. So the tag it copies is wrong even when the tag comes first, since the length stops short of the '>'. The index is also not moved past the tag, so the tag's own characters are typed again. I will measure from the current position to the next '>' and skip the index over the tag. When a TutoBehavior is on the object, the component also never gets its TextMeshProUGUI assigned, so I set it in that branch.

In TextAnimator, the check accepts both spellings but only replaces the capitalised one. I still need to confirm where the lower-case form gets replaced. The rank test should pin "Je rang: Kadet" right after Open. The TMPro test should run StartAnim and then check that the text is unchanged after four seconds. With no DialogueManager parent, _dialogueManager is null, and the CanBePass check needs a guard.